The XML doc comment for the `bucket` parameter of `SubscribeJsKv` is misleading. It calls the value a "hash" and cross-references `NatsKVWatchOpts`, which is the options type, not the bucket. The description should plainly say that this is the name of the Key-Value bucket to subscribe to.

`SubscribeJsKv(string bucket, NatsKVWatchOpts options)` takes the bucket name as a plain string. Its `<param name="bucket">` text reads "Имя hash" and then links to `NatsKVWatchOpts`. That is wrong in two ways. The parameter is a bucket name, not a hash. `NatsKVWatchOpts` belongs to the `options` parameter, which already has its own description about subscription settings. Anyone reading IntelliSense would probably think the bucket relates to the watch options type.

I'm fixing only the text: the new wording says it is the name of the Key-Value bucket to subscribe to, keeps the Russian used in the rest of the summary, and drops the `<see cref>`. I could have repointed the cref at some bucket type. But the argument is just a string, so any cref would mislead again. The method signature and behaviour stay the same, so no test is needed. Similar doc comments elsewhere in the file probably deserve a look for the same mistake.